Several local variable names in the file-handling utilities mislead anyone reading them. The removable-drive listing is held in a variable called `i`, which looks like a loop index. The "Data Files" and "Applications" cleanup methods both call their folder `miz_folder`. The cancellation source in the disk-space check is named `deletec`, although that check has nothing to do with deleting. The names should say what each variable holds, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The code works, but the names fight it in a few places. Both drive-enumeration paths, the async one and the blocking one, put the result of `GetFoldersAsync` on `KnownFolders.RemovableDevices` into `i`. They then check `i.Count == 0` and loop over it with `f`. A reader expects `i` to be an integer index, not a list of drives. `ClearLocalDFiles` and `ClearLocalTechniques` each fetch a subfolder of `DocumentsLibrary` ("Data Files" and "Applications") into `miz_folder` and pass it to `DeleteItem`. Neither folder is a MIZ folder, so that name looks like a leftover from copying. In `CheckDiskSpace`, the `CancellationTokenSource` is named `deletec`, which suggests it belongs to a delete operation. It actually times out the `GetFreeSpace` task after `TimeoutSeconds`.

I'll rename these to match their contents. The drive list becomes `drives` in both enumeration methods. The cleanup folders become `dfiles_folder` and `techniques_folder`, which keeps the existing snake_case style of `documents_folder`. For the token source I'll use a plain `c` rather than a long descriptive name. Its scope is a short `using` block, and it sits next to the equally short `t` and `s`, so a neutral name reads better than one that is wrong. I could have left `deletec` alone or written a verbose `timeoutSource`. The first leaves the misleading hint in place, and the second would be out of step with the rest of that small block.

All of these are locals, so no caller or binding can depend on them. The only risk is a new name clashing with another local or captured variable in the same scope. The compiler will report that, and I'll check that nothing else in those methods is already called `drives` or `c`. The logic stays exactly as it is: the `Count == 0` early return with its `Log.Trace`, the ReadOnly and LocallyIncomplete filtering, the `t.Wait(c.Token)` with its catch that logs and returns false, and the `DeleteItem(..., true)` calls.

The same clean-up applies to the file-operation queue class that works alongside this one. Its backing fields `t` and `r` behind `Total` and `Remain` become `total` and `remain`. The loop tuple element `h` becomes `item`. The message locals named `d` become `reason` for the formatted out-of-space text and `format` for the delete-or-copy format string. Those are private or local too, and the property names that bindings use through `Notify(nameof(...))` stay the same.

No test needs to pin down new behaviour, because nothing should change. The existing paths are enough: enumerating removable drives with none present, clearing both local folders, and the disk-space check timing out and returning false. A successful build plus those paths behaving as before is the evidence I want.